In the internet gateway dashboard view model, the field behind the InternetGatewayHealthStatsCollection property has a name that refers to NVR statistics. That misleads readers and makes the code harder to maintain. The field's name should match the property it backs, and behaviour should stay the same.

The InternetGatewayHealthStatsCollection property reads and writes a private ObservableCollection of HealthMonitoringVm called _nVRStatics. The setter goes through SetProperty, so change notification is raised when it is assigned a different value. The field name looks left over from an NVR-related view model. It has odd casing, and it says nothing about internet gateway health statistics, so anyone reading the code could think it holds unrelated data. I want the field named after its property, _internetGatewayHealthStatsCollection, which follows the usual underscore-camelCase pattern for backing fields.

I rename the field only and keep the public property name exactly as it is. XAML bindings, and probably other callers, depend on that name, and changing it would break them silently. The field is private, so the only places to update are its declaration and the getter and setter. I will still search this class for any other direct use of _nVRStatics so none is missed. Behaviour does not change, so no new test is needed beyond checking that the project compiles.